The price-list refill test checks which codes come back and the recalculated price for RAC001, but not the description. A wrong or missing "Descrizione" from a refill would go unnoticed. The test should confirm that RAC001 comes back with the expected description text.

Right now the test calls ListinoData.Refill(0.1D, 0D, 0, 10, "") and checks the returned codes, sorted, against RAC001 and RAC002. It looks up the RAC001 row inline just to assert that Ricalcolato is 2.25D, and checks Qta on the first row. Nothing checks the Descrizione column. The refill could return an empty or wrong description, or mix up rows, and the test would still pass.

I'll select the RAC001 row once into a local variable, rac001, and assert two things on it. Its description should be "Raccordo ottone diritto 1/2", and its Ricalcolato should still be 2.25D. Reusing the row avoids a second Select and keeps both checks on the same record. The description text probably has to match the seeded test data exactly, so I need to check the fixture for that string. The Qta check and the by-sector refill assertions stay as they are.